The diagonal border animation in NewPlayerController is handed `preFabs` instead of the prefab meant for this effect. The result is probably a build error or the wrong object being animated. The three staggered border pulses should use that prefab, and the timing should stay as it is.

The coroutine starts `timer(seconds, wrappedBool)` and loops while `(bool)wrappedBool` is true. Each pass starts three `moveBorderDiagonal` coroutines from `source` to `target`. The three use scales 1f, 0.9f and 0.5f with offsets 0, 10 and 20, with waits of 0.0531f, 0.0531f and 0.4f between them. All three calls pass `preFabs`. That is probably a mismatched name. The coroutine most likely takes a `prefab` argument, and `preFabs` is either not defined here or refers to something else, such as a field that is a collection.

The smallest fix is to pass `prefab` in all three calls and leave the scales, offsets and waits untouched. I won't rename a field or change `moveBorderDiagonal`'s signature, because the mistake is only at these call sites. Whether anything else still refers to `preFabs` needs a look. A check should confirm that the project compiles and that the pulses spawn copies of the prefab passed in. It should also confirm that the loop stops once the timer flips `wrappedBool`.